The related-search code fails to compile because the search enums it uses have been renamed. The grid result types are now plural and have dropped the "Open" suffix. The base document type values are now plural too. Related search needs to build again and keep returning the same result kinds for cases, documents, requisitions and dossiers.

The property switches on `Type`. It returns `GridSettings.SearchResultType.CaseOpen`, `DocumentOpen`, `UnitMailOpen`, or `DossierOpen` as the default. Those members no longer match the `SearchResultType` enum, whose values are now plural names: `Cases`, `Documents`, `Requisitions`, `Dossiers`. So I map each branch to its counterpart. That includes `Requsition` going to `Requisitions` rather than a unit-mail name. The misspelled `RelatedSearchType.Requsition` is our own enum, so I leave it alone here. Renaming it would spread further than this fix needs.

The sibling related-search classes hit the same break on `BaseDocumentTypesSearch`. `Case` becomes `Cases`, `CaseOrDossier` becomes `DossiersAndCases`, and `Dossier` becomes `Dossiers`. The cleaning-list criteria items need the same update, and so does `TitleTypesSearch.Case`. The keyword item also stops unwrapping `item.Id.Value`, probably because the id is no longer nullable. The app-setting constructors need their new parameter names and group enum.

A test should check that each `RelatedSearchType` still yields the intended result type, including the default branch going to `Dossiers`.